The Explorator achievement (visit every room except the three end rooms) and the Reader achievement (read every codex entry) have no test coverage. We want a test that shows each unlocks exactly when the last room or the last codex entry is recorded, and not before.

The achievements test in CutSceneTests already covers cutscene achievements such as Family, Eldwitch, Curiosity and Oakmarsh through store.unlocked. I clear that list after those checks so the new checks are not mixed up with them. Then, through GameSingleton.Instance.GameDataManager, I feed UpdateRooms and UpdateCodex synthetic names. I include "06_01_NEXUS2" and "06_03_CRYPTE" on purpose, which I take to be rooms that do not count toward the end-excluded total. I fill the rest from data.rooms.Count up to one short of ProgressIndicator.TotalRooms. For the codex I pass one fewer entry than TotalCodexEntries.

The key edge is off-by-one. Nothing may unlock while one item is still missing, so I assert store.unlocked is empty first. Adding "last room" and "last entry" must then unlock Explorator followed by Reader, in that order. Starting the synthetic range at the current rooms count probably accounts for rooms already visited earlier in the test. I should check that UpdateCodex accepts both an array and a single string.